When exporting permissions to a company, if one batch of the log contains both the grant and the revocation of the same permission, the permission should be gone at the end, and the export should finish without validation errors. Today the revocation does not take effect when the grant was recorded in the same batch. This holds for both system-action permissions and data permissions, so an exported company can keep access that was revoked.

The export walks PermisoAccionSistemaLog and PermisoDatoLog in order. For an insert it adds an entity to gContexto.permisoaccionsistemaexplotado or permisodatoexplotado. For AccionLog.Delete it finds the row to remove with a Where query against the context. That query goes to the database. An entity added earlier in the same pass is probably only in the context's local tracked set and not yet saved, so the query does not find it. The delete then misses the row, or adds a validation, and the row from the insert is saved anyway. The fix is to look in Local first, matching on the same keys: idusuario, controladorpsig and accionpsig for actions; idusuario, entidadcodigo, indiceaccion and valor for data. Only if nothing is found locally does it fall back to the existing database query. I prefer this to saving after every insert, which would mean many round trips and would break the single unit of work. Removing an entity that is still Added should simply detach it. That needs a check against whatever remove call the Delete branch uses.

The test extends the existing export scenario. It writes an insert/delete pair for user 5 for 'Ventas/Anular' and for CLI/Ver/C01, then exports again. It asserts there are no validations and that the counts stay at the earlier 2 action rows and 1 data row, so neither new permission is left behind.